In the alarm table code, the local array that receives the alarm group objects from DetermineAlarmGroups is named `alarmGroups2`. It sits next to the `alarmGroups` input, so the two are easy to confuse. It should get a descriptive name so the max-count calculation reads clearly. Behaviour must not change.

When the datasource cannot be found, this method falls back to the alarm configuration. It calls `alarmMgrToolkit.DetermineAlarmGroups` with `alarmGroups` and the containing application, which fills an out array of `IAlarmGroupObject`. It then resets `_iMaxCountMessages` and `_iMaxCountLatchVariables` and loops over that array, looking at the first alarm of each group. The out array is called `alarmGroups2`, and the "2" suffix says nothing about how it differs from `alarmGroups`. I'll rename it `alarmGroupObjects`, which matches its element type and separates the resolved objects from the input. A numbered suffix or a shorter name would keep the ambiguity.

The rename is purely local: the declaration, the out argument, the null check, the loop bound and the indexer. The null guard, the error-message handling and the loop stay exactly as they are. Similar "2"-suffixed locals elsewhere, such as `arrTypeNodes2` in the property-change listener, are being renamed alongside this one. No test is needed beyond the build compiling and the existing max-count behaviour staying the same.